The element-info request and result codes sit in a holder called `Cs`, and their members have names like `zf`, `zi` and `clz`. A call site such as "`RequestedInfo = Cs.clz`, then check the result against `Cs.zf`" gives no hint of what is being asked or what counts as success. This makes the visual-element code hard to read and review. The holder and its most-used codes need meaningful names, used the same way everywhere they are referenced. Runtime behaviour must not change.

In this file the code fills an `ElementInfo` (`lt` or `oo`), sets `RequestedInfo` to a code from `__global.Visuelembase.Cs`, and calls `ElementInfo` on an `IVisualElementIEC`. It then compares the return value with `Cs.zf`.

- In the modal-dialog path the request is `Cs.bjc`. A `zf` result there leads into `GetElementArray`.
- In two chart-related methods the request is `Cs.clz`. The `ChartMath` call (`cli` in one, `clh` in the other) runs only if the result equals `Cs.zf` and `oo.Param1 >= 1`.
- Another method sets `Cs.bje` before it fetches the client interface.

None of these names says what it means, so every reader has to look up the constants to follow the logic.

The cause is only naming. The holder `Cs` and members like `zf`, `zi` and `clz` carry no meaning, and they are used across many files. Judging from the call sites, `zf` is the "success, readable" result and `zi` is the default "nothing" result. `clz` asks whether the element is of a certain type. I plan to rename the holder to `InfoCodeSet` and give those three members descriptive names: `AccessRead`, `AccessNone` and `TypeReference`. Members whose meaning I can't yet pin down with confidence keep their current short names under the new holder for now: `bjc`, `bje`, `bbf`, `yy`, `zd`, `zb`, `yu`, `yv` and `yw`. Guessing a name wrongly would be worse than leaving it opaque.

The code suggests an alternative: keep `Cs` and add readable aliases next to it, or forward the old names to new ones. I'm not doing that. Two names for the same code would let call sites drift apart. Half the code base would compare against `zf` and half against `AccessRead`, which defeats the goal. A straight rename also means any reference I miss becomes a compile error rather than a silent mismatch.

The main edge case is identity of values. These codes are compared with `==` against what `ElementInfo` returns. Implementers such as `FrameVisualElement` return `AccessRead` or `AccessNone` from their own `ElementInfo`. Each renamed member must therefore keep exactly the type and value it has today, or the comparisons at the call sites stop matching. The compound condition with `oo.Param1 >= 1` must stay exactly as it is. Only the constant names inside it change.

Many files need the same rename, including:
- `FrameVisualElement`, where `GetChildrenInfo` and the `ElementInfo` dispatch use `bbf`, `yy`, `zd`, `zb`, `yu`, `yv` and `yw`.
- The second modal-dialog implementation, which uses `bje` and `bjc`.
- The scrollbar-input element in the visuelems namespace.

Some files use `__global`, others use `__globalContext` or `__GC` to reach `Visuelembase`. The rename has to follow each file's own alias. That visuelems file also has comments that still say a request "returns zf". Those comments probably deserve a look so they don't point at a name that no longer exists. Any place that declares or initialises the holder itself also needs to change, and I still need to check where that lives.

For tests, the build succeeding is the first check, since it proves no stale reference remains. Beyond that, a test should fix behaviour at three points:
- The chart methods should still call `ChartMath` when the element answers the `TypeReference` request with `AccessRead` and `Param1` is at least 1, and should skip the call otherwise.
- The modal path should still reach `GetElementArray` after the `bjc` request succeeds.
- `FrameVisualElement.ElementInfo` should still return `AccessNone` for an unknown request and `AccessRead` for `zb`.